The shared-state classes for the ported JS field backgrounds have meaningless names like nh, ne, nf and ng. Readers cannot tell which background each one belongs to. Give them names tied to their backgrounds so the frame-step helpers become readable, with no change in behaviour.

Today the GlitchQuarter background builds a state object of class nh holding ctx. It passes it by ref through RunFrameSteps, which calls ClearSmallScreen, ayu and ayv. FlowerUniverse, FlyingNet and GiantEyeLines do the same with ne, nf and ng. The only clue to what each class is for sits in the construction site inside each background loop. The helper signatures, such as DrawWarp(ref ng state), tell a reader nothing. I want each type named after the background it serves: GlitchQuarterState, FlowerUniverseState, FlyingNetState and GiantEyeLinesState.

This is a pure rename. Every ref parameter and every object initializer has to change with it, across the partial class files of SceneBackgroundActions. That includes this file's RunFrameSteps and ayv. I am leaving the still-unclear helper names ayu and ayv alone for now to keep the change narrow. The build is the real check here. Any leftover reference to an old name fails to compile, and the drawing output should stay identical.